In NetPackage_ItemActionEffects, the read and write methods hold the "is a ray included" marker in a local variable named only `flag`. That hides what the bit means. Readers of the serialization code should see at once that it controls whether startPos and direction go on the wire, and wire behaviour must not change.

In the write method, `flag` is true when either startPos or direction is not Vector3.zero. It is written as a boolean, and only then are the two vectors written with StreamUtils. The read method mirrors this: it reads the boolean into `flag` and, if it is set, reads startPos and direction. The name tells the reader nothing, so anyone checking that read and write stay in step has to work out the meaning from the condition. I am renaming the local to `hasRay` in both methods, since the two vectors describe a ray's origin and heading.

This is a rename only. The order of reads and writes, the condition, and the boolean type all stay the same, so the byte layout does not change and old and new peers remain compatible. I could add a helper property for the condition instead, but that adds a member for a single use. Nothing outside these methods refers to the local. A round-trip test should pin down both cases: zero vectors, where nothing is written after the marker, and a non-zero ray.